The super-user bootstrap code stores the new organisation and group IDs in locals named id2 and id3. The names say nothing about what they hold, so the creation chain is hard to follow. Give them meaningful names, with no change in behaviour.

In the branch that creates the super user, the code inserts an organisation with Organisations_InsertOrganisation and keeps the returned ID in id2. It passes id2 to Groups_InsertGroup and keeps that result in id3. It then passes id3 to Users_InsertUserIfNotExists, which inserts "SuperUser" with AllPrivileges. The numbered names hide that id2 is an organisation and id3 is a group, so a reader could easily mix them up when passing them along. I'm renaming them iOrganisationID and iGroupID. The i-prefix matches the existing iStatusID parameter, so the names fit the file's own convention.

This is only a rename. The call order, arguments, string.Empty values, the 0 and 127 passed to the group insert, and the -1 return on the other path all stay as they are. Both variables are local to this block and are used only in the next call, so nothing else needs to change. Existing tests, if any, should pass as before. A check that the super user ends up in the group created for the new organisation would confirm the wiring is unchanged.